The ViewModel files in the Administrativo BO project, and several other files in it, carry using directives for namespaces they no longer reference. This stale import list clutters the files and hides each file's real dependencies. It also keeps references to project areas such as reports, mail and the heavy-processing logic that the code does not use. I want each file to import only what it actually uses, with behaviour unchanged.

This file's header pulls in a long list of namespaces, including both DTO namespaces, PlanCuentas, InventarioBO, Reports, SearchWindowSettings, EvvaRex.Windows, Plugins.Configuraciones, ProcesosPesados.LogicaDeComprobantes, MovimientoDocumentos.Operations and Mail. As far as I can tell, the class body resolves nothing from those. I plan to drop only directives whose namespaces contribute no type, extension method or attribute. For each one, I still need to check that no extension method or same-named type lookup depends on it. Removing a namespace that supplies an extension method would break compilation, or silently bind to a different overload. I am keeping the System.Windows, System.Windows.Controls, System.Data.Entity and Pos.Windows imports because those look used.

The same cleanup applies across sibling files. In one of them, the import of EvvaRex.Tools.Dapper.Cx is really a static class import, so it becomes "using static" instead of being dropped. Elsewhere, Tools.Dapper.Cx and Tools.Dapper.NetFx imports go away entirely. There is no runtime behaviour to test. The check is that the project builds with no new warnings and that existing tests still pass. I prefer explicit pruning over a blanket IDE "remove unused" pass so I can review any ambiguous extension-method imports by hand.